The tip popup holds its two reset messages in fields whose names are the wrong way round. The field called "controls" holds the F5 "reset scores" text, and the field called "scores" holds the F4 "reset controls" text. A comment is needed just to warn readers about this. It makes the class easy to misread, and someone could edit the wrong message. The names should match what each message says, so the comment can go. What players see must not change: the same text in each language for each popup.

Today the Tips class fills resetControls with the "Hold 'F5' … reset scores" message in English, Portuguese and Spanish, and fills resetScores with the "Hold 'F4' … reset controls" message. A doc comment points out the mismatch. When popupIndex is 0 the text shows resetControls[langIndex], which is the F5/scores tip. When popupIndex is 1 it shows resetScores[langIndex], the F4/controls tip. The behaviour is right, but the names say the opposite of the content. That is a trap, especially next to controlsResetHoldTime and scoreResetHoldTime, which I expect to be tied to the real actions.

I could move the strings between the arrays and leave the names alone. That comes to the same thing. Either way the fix has three parts: each array holds the text its name describes, the two display branches read from the swapped array so popup 0 still shows the F5/scores text and popup 1 the F4/controls text, and the warning comment goes away because it would now be wrong. Both arrays keep a length of 3 and the same language order, so langIndex values 0 to 2 still index the same language.

The fields are private, so this class is probably the only place that reads them. Still, I should search for any other use of the names before finishing. The real risk is changing what players see by accident, so a test or a manual check should confirm three things for each langIndex: popupIndex 0 shows the F5 scores message, popupIndex 1 shows the F4 controls message, and the hold-time reset logic still runs the action named in each tip.